Querying the rich text box's sorted item list with an empty range (start equal to end) returns nothing, even when an item begins exactly at that position. A caret-position lookup should find items that start at that point. Non-empty ranges should keep their current end-exclusive behavior.

The loop walks the list from start_pos and stops at the first item whose start, via itemStart, compares greater than or equal to end. That makes the range end-exclusive, which suits ordinary spans: with starts 0, 5 and 10 and end 10, only the first two are yielded. When start equals end, though, the range is empty. Any item starting exactly there hits the >= check and ends the scan before it can be yielded. A zero-width query at a caret position therefore never reports the item beginning at that caret.

I'll split the stop condition. The scan stops when an item's start is strictly after end. It also stops when the item's start equals end and start differs from end. So the inclusive case applies only to degenerate ranges. I'm not making the whole range inclusive, because that would change results for every existing non-empty query. If several items share that start, all of them should be yielded, since each one compares equal. Tests should cover the empty range at an item's start, at a position with no item starting there, and the existing 0/5/10 example with end 10.